Two things on the job screen go wrong. When the technician fills in the summary (kilometres, the customer's remarks) and signs, then comes back to the job and starts or finishes and sends it, the job that reaches the office and the job stored on the phone should both carry those kilometres and remarks. Today the job screen can keep an older copy of the job, so that data can be lost. Separately, after picking the placeholder customer with "Wybierz i dalej", the customer dialog should come back so the technician can add a new customer in its place or clear the data. Both flows need tests.

The existing send test opens job 1001, taps pracaButton twice and then the start or finish button directly. It never visits the summary, so it cannot catch the job screen holding a stale row. The summary and Podpis write kilometry and uwagkiKlienta into the job's row in the database. The job screen probably loaded GlowneZlecenie once and sends that copy, so the send can overwrite or drop what was saved meanwhile. The fix on the activity side is to re-read the row in OnResume and point K.o.zlecenie at it. I prefer that over handing results back from the summary through intents, because two screens (the summary and Podpis) write the row, and reading it back as stored covers both of them.

So the test goes through podsumowanieButton and waits for Podsumowanie. There it enters 44 km in the statistics list, adds the remark "bez zastrzeżeń" with a signature, and waits to be back on Zlecenie before tapping the button. After the send it should check that the office row and the local row both have 44 and the remark. The existing checks should stay as they are: the status not moving before the send, sumaKontrolna being 1, the events 4, 5 and the previous status, and the hidden send button.

For the customer dialog, uzytkownikDialogFunction today stores the chosen customer, calls SzczegolyZlecenia and lets the dialog close. The choices that the pick sets on the dialog ("Dodaj klienta", "Wyczyść dane") never get a chance to be used. The dialog should show again with a positive button that only closes it.

A new test should cover both paths. In the first, it picks entry 0 and confirms, then uses the neutral button to add a customer, types "Nowy Klient" and confirms. It should pin down three things: the button shows the name, exactly one Klient row with that name exists, and the job's odbiorcaID is that customer's ID. In the second, it picks again and uses the negative button to clear. The screen should then show the QR-scan layout again, and no dialog should be left open. The button roles here are my reading of how the dialog is built and still need a check against it.

Other tests change with this work. Login now runs the full sync, so those tests wait for settings to arrive instead of syncing by hand.